The unified chart event row builds its drawing tags from a hard-coded prefix string, while the quality filter that hides low-score event labels identifies them through the shared prefix table. If the two ever drift apart, weak events silently escape the minimum-quality filter. The tag prefix should have one source of truth. Chart events should also stop carrying a value nothing reads.

When the event row renders, it tags each text object with a prefix built from the literal "AK_V239_EVENT_ROW_" plus the bar index. The display filter elsewhere decides whether a G == 7 text object is an event label by testing tool.Tag.StartsWith(V400PfxEvents[0]) and then drops it if its score is below V400EventMinQuality. Those two only agree if the literal begins with the table entry, and nothing enforces that. I'll build the prefix from V400PfxEvents[0] so the producer and the filter share one definition. I'm choosing that over copying the literal into the filter, since the table already exists for this purpose. The MBO impact check gets the same treatment with V400PfxEvents[6]. I still need to confirm that V400PfxEvents[0] holds the exact string the row used before, because saved layouts and any cleanup that removes tags by prefix probably depend on it.

While I'm in here, the Value = raw assignment on V238ChartEvent looks unused. I'll drop it, but first I need to check that no reader of Value remains, or whether the field can go too. A test should pin down that an event row labelled "CODE+ score" with a score below V400EventMinQuality is hidden, and one at or above it is shown.